For vertical path segments in the 3D layout, the left and right offset points come out wrong or degenerate. The offset direction is based on the Z axis, which becomes a zero vector once its Z is removed. Vertical segments need proper side offsets at the path radius.

In the vertical branch (`p.IsVertical()`), the code picks a fixed horizontal direction by taking `Vector3d.ZAxis`, zeroing its Z with `GetWithZ(0)`, and normalising it. The Z axis with Z set to 0 is the zero vector, so the unit vector is either undefined or zero, depending on how `GetUnitVector` treats zero length. Rotating that about `ZAxis` by 90 and scaling by `p.Radius` then gives a useless radius. The left and right offsets, `plist[0]` plus `radius` and then the negated `radius`, probably collapse onto the point or become NaN. The intent is clearly a fixed horizontal axis, as the comment says. `XAxis` is already horizontal, so `GetWithZ(0)` leaves it unchanged and the rotation yields the Y direction scaled by `p.Radius`.

I keep the `GetWithZ(0).GetUnitVector()` chain so the form matches the surrounding code, even though it is redundant for X. Another horizontal axis would also work, but X is the obvious choice. A test should build a vertical segment with a known radius. It should assert that the left and right offset points are finite, lie exactly `p.Radius` from `plist[0]` in the horizontal plane, and sit on opposite sides.